Three fight bugs tied to pets. Damage taken by the player's own pets never reaches the team HP total, so it can drift from what the pets have really lost. When an enemy throws with a shield buff, the combo multiplier is lost. The jiguan guide step on the last wave also fires for player pets. Enemy-only logic should stay enemy-only, and team HP should match what the pets actually lose.

In `update_hp` each pet only lowers its own `biginfo.hp` and its fill bar. The fight's total HP for my side is never told, so a hit on one of my pets is invisible there. I'll forward the loss to the fight manager for non-computer pets, skipping zero hits, so that `FightPets` can track it. I'll clamp it to `Mathf.Min(dmg, biginfo.hp)` so an overkill hit only takes what the pet still had. For a negative `dmg` (a heal) the min keeps it as is. I still need to check that `FightPets.update_hp` handles that sign. Enemy pets stay out of it.

In the throw path, `pc_dmg` is `dmg * combo_num`. But with a type-6 buff it is recomputed from the raw `dmg`, which drops the combo. It should add `hudun_hp` on top of `pc_dmg`. The last-wave jiguan check (`fb_jiguan`, with the 6500012 guide) belongs to enemy pets, so I'll gate it on `is_computer`. `FightPets` gets the matching `is_last_wave` gate. Tests should check that: a shielded combo throw equals dmg times combo plus the shield; an overkill hit on my pet lowers the team HP only by the pet's remaining HP; and the guide never fires from my pets.